In the deck edit scene, the squad's formation slots cannot be rearranged by dragging. The only drag support today sits on the robot and pilot list items in the picker, where it does not help: the touch screen only taps there. A player should be able to drag a slot's robot onto another slot to swap the two robots, and drag a slot's pilot onto another slot's pilot to swap the pilots. A pilot dropped on its own slot should stay where it is. The swapped order must be what the battle button saves to the server. The scripted play harness also needs a way to perform such drags so the behaviour can be tested.

Right now the host builds each formation slot as a GamerRobotModel with RobotDropHandler and PilotDropHandler both on the robot object. The pilot's GamerPilotModel is a separate sibling under Slots. The DeckModel lives on its own "Deck" child of root. The list items in the other host file carry RobotDragHandler and PilotDragHandler, but nothing in the formation can be picked up. Because both drop handlers share the robot object, a pilot dropped there cannot be told apart from a robot dropped there.

I'll put a "PilotSeat" child under each robot to hold the PilotDropHandler, and parent the pilot under that seat. Robot and pilot then each get their own drop target. A RobotDragHandler goes on the slot robot with `_pilot` set to the pilot transform, so the seated pilot probably travels with the robot during the drag. A PilotDragHandler goes on the pilot. Both get `_dragParent` set to the formation transform, so a dragged object is reparented under the formation while it moves.

The drop handler probably looks up its slot in the DeckModel above it, so the DeckModel moves onto the formation object. The drag handlers appear to need a RobotBodyModel on the robot and a camera in the scene, so I add both. The drag components come off the list items rather than staying in both places.

For testing, the command harness gains `drag NAME TARGET`. It finds the begin-drag handler for NAME and a drop handler on TARGET, then fires begin, drag, drop and end events. The test should run `drag Robot1 Robot2`, `drag Pilot1 Pilot2`, and the self-drop `drag Pilot4 Pilot4`. It then checks that the shown names swap for slots 1 and 2. It also checks that the kept deck's RobotFamilyIds and PilotIds reflect the swapped order after the battle button.